When a bracket pair is the last thing in the input, the parser does not treat the finished pair as one operand the way it does mid-expression. Also, the source span recorded for a matched pair does not run from the opening to the closing bracket, so error locations are off. Both should behave consistently.

After a successful MatchBrackets call, the loop pushes rightNode back onto tokens so the combined node is reconsidered as one operand. When nothing further remains, rightNode is the ParserEndstop, so the endstop goes back instead and the pair just formed on right is probably left stranded. My fix is to push rightNode only when it is not the endstop. Otherwise I pop the pair off right and push it in its place. The header case that follows still compares rightNode's own type, so that check is unchanged. A test should parse an expression that ends in a closing bracket, paren or brace and check the resulting tree.

Inside MatchBrackets, the closing-bracket branch builds the combined node with debug info from leftNode and rightNode. But rightNode is the element after the close, and it is only pushed back onto rightStack. The span should come from leftNode and currentNode, the closing bracket itself, so it covers open through close. CombineDebugInformation also computes its count from the already-lowered start, so that needs fixing alongside. Tests should pin the start and count of a bracket node's span, including at end of input.